When I pick a different HUD profile from the table's HUD menu, the choice does not stick. The next hand at that game type comes back with the old profile, and nothing is saved. The profile chosen in the menu should carry over to later hands and persist in the saved game-type settings.

Right now OnProfileSwitched sets HudProfileId on the GameTypeOption it is given, then calls ConfigGameTypes.I.Save(). That option is the hand's own entry, which belongs to GameTypeHelper. It is probably not the object held in ConfigGameTypes.I.GameTypes, so the save writes nothing new. Meanwhile the shared GameTypeHelper option gets modified. The next hand probably resolves its profile from the saved list, so it ignores the switch. I want to find the entry in ConfigGameTypes.I.GameTypes whose GameType equals the hand's. If none exists, I add one carrying the same Id and GameType. I set the profile there, and I leave the passed-in option alone.

The config list now starts from clones of GameTypeHelper's options, so there is usually a match. The add branch covers saved lists that lack the type. A test should check several things: the HUD data at hand start picks profile 2, a freshly loaded config returns 2 from GetHudProfileId, and GameTypeHelper.GameTypeOptions[0].HudProfileId stays 0. The redraw needs a window, so the test should tolerate its exception.